Opening the ranking panel from the hub only switches the interface to that page, and nothing fills it with ranking data. It should show the actual rankings from the ranking service when opened, so players see real standings instead of an empty panel.

Right now HubController.CG only calls hub.A with XO.WO.TO.B, which switches to the ranking panel and stops there. Nothing asks for ranking data. HubController is built in the hub with a ShopController, progress (HGB) and stats (SBB), but with nothing that knows about rankings. So the panel opens with no contents.

I'm passing a RankingController into the constructor next to the shop and storing it. CG will call its Open after switching the page. That keeps the panel's loading logic out of HubController, the same split the shop already uses, and avoids wiring the panel from some other place. The hub has to change too. It builds the RankingController with the page and the hub's D (probably D is the way a panel that closes itself returns), then passes it to HubController. Every other caller of the constructor probably needs updating as well. A test should check that CG both shows the ranking page and calls Open exactly once.